No test covers how the slab material calculation handles child area entries under a main slab area. A regression that deducts a child's area twice, or not at all, from the main area would go unnoticed. A test should pin down that each child is deducted exactly once and still keeps its own formwork quantity.

The existing tests build input rows with the Row<T> helper and run them through SlabMaterial, CalMain and the result getters, but none combines a level "1" area with level "2" children under the same KIGO. As I understand the calculator, a child entry's area is probably subtracted from its parent's area and also reported as its own line. I need to confirm that in the calculation code, since I am only adding a test and no production code changes. Double subtraction would be easy to introduce and hard to spot in totals.

I'll build S1 as 10000 x 5000 mm with children of 2000 x 2000 and 3000 x 1000, all with KASHO 1 and floor KAI_CD_S "1". After CalMain succeeds, I filter GetKeisanKeka to BUZAI_CD 2 (formwork, one m2 per m2) and compare WAKU_SURYO in order with 43, 4 and 3. Those values fit 50 − 4 − 3 for the main area, then each child by itself. Because the assertion depends on row order, it also pins the main row coming before its children. The expected array must be typed decimal? to match the property.